The controller code carries misleading names. In GetVersion, the value built from the deployment's version parts is held in a variable called port, and the handlers exposed as the "GetCertificateEx" and "GetCertificateByDirectory" actions have numbered method names that say nothing about what they do. Readers have to work out the meaning each time. The code should say what it means, while every endpoint, its route and its behaviour stay exactly as they are for existing clients.

GetVersion sets a local called zport to Major * 1000 + Minor * 100 + Build * 10 plus a further term when ApplicationDeployment.IsNetworkDeployed is true, and to 0 otherwise. It then logs that value under the key Version and returns it. The name is probably a leftover from copied code. I rename it to zversion, which changes nothing else. The same body exists in another controller, so I rename it there too and keep the two consistent. The certificate handlers are called GetCertificate3 and GetCertificate4. The route segment comes from the ActionName attribute, not the method name, so I give each method the name of its existing action. That makes the method and the endpoint line up, and the HTTP surface stays the same.

The other option is to change the ActionName values to fit new method names. That would break clients that call those routes, so I leave the attributes alone. Still to check: that nothing in the project calls GetCertificate3 or GetCertificate4 directly or through reflection, and that no convention maps routes by method name. The same cleanup also covers ResultCodes.Succees, the smardCardResult locals and GetExceptionCodeFromOutbutXml, along with their references. A test should confirm that the GetCertificateEx and GetCertificateByDirectory routes still resolve and that GetVersion returns 0 when the app is not network-deployed.